The log service has only four categories of entries: System, Downloader, BookShelf and Viewer. Diagnostic and debug messages have no category of their own, so they end up mixed into one of the others. We want a separate Debug category, marked in the log with its own one-letter ID.

LogService declares a LogType enum with System, Downloader, BookShelf and Viewer. A parallel string array, idtext, holds the one-letter IDs "S", "D", "L", "V", indexed by the enum's order. The doc comment says that a new enum member needs a matching entry in that array. The cleanest step is to add Debug as the last enum member and append "G" to idtext. Putting it at the end keeps the existing members' ordinal values, so existing entries keep their letters. "D" is already taken by Downloader, and "L" is used for BookShelf, so I pick "G" to avoid a clash. I also update the comment so it lists Debug=G.

The risk is the two lists drifting apart. If the array is shorter than the enum, an index lookup will probably fail for the new type. A test should write one entry of each LogType and check that it gets the right letter, Debug getting "G".